When another finger lifts during flight, the throttle lever jumps to the wrong touch. It also stays stuck to a finger whose touch the system cancels. The lever should follow only the finger that grabbed it and let go when that touch ends or is cancelled. Otherwise multi-touch flying breaks.

Throttle stores startSessionid as the index i of the touch that started the session and later reads Input.GetTouch(startSessionid). Touch indices are not stable. When an earlier finger lifts, the remaining touches shift down. The stored index then points at some other touch, or past the end of the list. The session also clears only on TouchPhase.Ended, so a Canceled touch leaves startSession true and the lever keeps reading a dead index. I'll record touch.fingerId as startSessionFinger when the session starts. On every pass through the touch loop I'll refresh startSessionid to the index whose fingerId matches. That keeps the existing index-based reads instead of rewriting them all. The end check will accept Canceled as well as Ended.

The test harness can't express this yet, because every touch has the same finger. So the Host "touch" command needs an optional fifth word that it passes as the finger id. The test should begin finger 1 elsewhere and finger 2 on the lever, then end finger 1 and move finger 2. The lever should still track finger 2, at position y -15. Then it should cancel finger 2 and start a new finger 3 far away. The gear should be drawn at its 815 405 position, meaning the new finger 3 did not move it. No "Throttle:" error text should appear in the output.